The core camera registry depends directly on the Windows Media Foundation code, because it calls that backend to check whether a device is already taken. So the shared layer cannot be built or used without the Windows-specific pieces. The registry should stay platform-neutral. The Media Foundation backend should still be able to enforce its exclusive-device check before a native backend opens a device. Platforms without such a check should treat every device as available.

Right now `CameraSourceRegistry.ThrowIfDeviceUnavailable` calls `MfSessionDeviceReservation.ThrowIfUnavailable` by name. That forces a `using` of the Media Foundation namespace into a file that is otherwise generic. I want to flip the dependency. The registry keeps a single static slot holding an `Action<string?, string?>`. I mark the slot volatile, since registration and lookup can happen on different threads. `ThrowIfDeviceUnavailable` invokes the slot if it is set and does nothing otherwise. I'm not keeping a list of checks. One backend owns the claim bookkeeping, so the last registration wins. The registration method rejects null with `ArgumentNullException`.

The `MediaFoundationCameraFactory` constructor registers `MfSessionDeviceReservation.ThrowIfUnavailable`. The Windows check therefore exists only once that factory has been constructed. I still need to confirm it is built before any native open that relies on the sentinel. Other files that import the Windows and Mac namespaces also need those imports dropped, and I should check the project references.

Tests should cover three things. With no check registered, nothing throws. A registered check receives the path and name. A later registration replaces an earlier one.